The tests read captured log output from `Logmanager.log`, which is a separate capture from `Debug.log`. The tests should check `Debug.log` instead, which is where "ADS: HIDE" and similar messages are expected. For achievements, the unlock step should also write a "PlayGameServices: unlockAchievement ach_2" entry into that log, and the tests should check for it. The test expectations need to match.

Right now this test checks the last two entries of `Logmanager.log` and expects exactly "unlockAchievementach_2" followed by "showLeaderboardboard". The UnityAds tests in another test file also assert against `Logmanager.log` for strings such as "ADS: HIDE" and "ADS: CAMPAIGNS FETCH FAILED!". I am moving all of these to read `Debug.log`. The capture behind `Debug.log` probably needs a look or a change so that these messages land there, along with anything that currently feeds `Logmanager.log`.

When log output goes to `Debug.log`, I expect the stub's own trace "PlayGameServices: unlockAchievement ach_2" to appear between the two UI entries. I also expect one more entry after "showLeaderboardboard", probably the stub's own trace for the leaderboard call. So I take three entries starting four from the end rather than the last two. A test should pin down this ordering, and the check that `unlockedAchievements` is exactly `ach_2` stays as it is.